The Simplify 3D Line tool accepts its parameters (input lines, output feature class, tolerance) but then throws NotImplementedException, so it produces nothing. It should simplify each input polyline in three dimensions. A vertex is kept when it lies farther than the tolerance from the simplified line in 3-D space, so vertical detail survives and is not lost as it would be in a planar generalisation. The result goes to a new polyline Z feature class that replaces any existing output and records, for each feature, the input feature it came from. Layers keep their definition query, and the run reports progress and can be cancelled.

Right now Execute unpacks the input lines, the output feature class and the tolerance, and then stops at a placeholder that throws NotImplementedException. The parameter handling is already there. What is missing is the full run: opening the input, creating the output, looping over the features and doing the geometry. The Contour Multipatch tool gets the same scaffolding in this change: open a DEFeatureClass directly or decode a layer, delete any existing output, build the feature class name from the catalog path, and create the class with dbUtil in a workspace or a feature dataset. I'll copy that shape so the tools behave the same way, including sizing the progressor with FeatureCount(queryFilter) and breaking the loop when TrackCancel.Continue() returns false.

For the algorithm I'll write Douglas-Peucker myself instead of calling a library generalize. The library routines work in the plane, and here the Z deviation has to count. The recursion works on an array of IPoint for each path, with a bool keep mask. Both ends are always kept. For each span I find the interior vertex farthest from the first–last chord. If its distance is above the tolerance, I mark it as kept and recurse on both halves. Because I use a mask and not a list I rebuild, the output keeps vertex order for free, and I only read each path's points once.

The distance is point to segment, not point to infinite line, with t clamped to [0,1]. That matters when a path loops back or runs past its endpoints. When the two chord ends coincide, as in a closed path, the length is zero and the distance falls back to the distance from the first end. A NaN Z is treated as 0, so lines without Z simplify as ordinary 2-D lines and the tool doesn't fail on them. The guard farthest > 0 together with a strict maxDistance > tolerance means that a span where every point lies exactly on the chord, or within tolerance, collapses to its two ends. A path with zero points gets an empty mask and becomes an empty path. A path with one or two points passes through unchanged.

Each input feature gives one output feature with the same number of parts. The polyline and its paths are made ZAware so that kept Z values are written. The output class is created as polyline with Z. Inside a feature dataset it takes the dataset's spatial reference. Otherwise it takes the input's. The class gets an InputFID field holding the source OID. The insert cursor uses buffering and a single reused buffer. Afterwards I release the cursors, the buffer, the output class and the workspace. The finally block releases the input class, the filter and the progressor. Errors go to Messages.AddError(100, …) and then rethrow, as the other tools do.

I expect the tolerance to always be a GPDouble. Whether an empty tolerance is possible depends on the parameter definition, and I should check that the parameter is required there.

Tests should run the tool through the runner. A Z polyline with a vertex that is off the chord only vertically, by more than the tolerance, should keep that vertex. The same vertex within tolerance should be dropped. Ends must always be preserved and multipart features must keep their part count. InputFID should map back to the source OIDs. Lines without Z should simplify in 2-D. Output into a feature dataset should work, and rerunning should replace the existing output.